The day's restaurant choice on the Food and dining home screen should be offered only on Israel's working days (Sunday to Thursday), between 07:00 and 14:00 by the phone's own clock. Today the app shows or hides it purely from a flag in the home-page response, so whether it appears depends on the server's calculation and the time the app sends. The app should make this call itself, so the rule is the same on every device.

Right now, after the preference list loads, `IsRetaurantChoiceVisible` receives `preferenceList.ResturantChoiceVisible` and only copies it into `IsRestaurentChoiceVisible` and `ChoiceForDayHeight` ("100" or "0"). The window and the working days live on the server. I want the rule in the app, so the method stops taking the flag. It checks `CoreAppData.IsIsraelWeekend` first, then compares `DateTime.Now.TimeOfDay` with 07:00 and 14:00, parsed with `TryParseExact` in the invariant culture. The comparisons are strict on both ends, so exactly 07:00:00 and 14:00:00 count as closed. On a weekend the method sets nothing, so the visibility keeps whatever value it already had. I should check that the property's starting value hides the choice.

The tests have to change with this. The backend test that asked `foodDinHomePage` for `resturantChoiceVisible` at different hours goes away, along with its mention in that file's header comment. The app flow test can no longer force the choice open through `RestaurantChoiceHours` and by clearing the building's weekends. It should work out from `DateTime.Now` whether the choice is open (not Friday or Saturday, hour from 7 to before 14). When it is open, it asserts the toast, the 12:30 slider, the Floor 3 lunch counts and the stored choice. When it is closed, it asserts that "Share choice with group" can't be tapped. That test's hour check treats 07:00:00 exactly as open, while the app treats it as closed. The chance of running at that instant is tiny, but the two rules are not quite the same.